The menu's "check for updates" command still honors an update version the user dismissed earlier, while the right-click menu's equivalent clears that dismissal. The two should match. Separately, the test-only forced-crash entry gets swallowed instead of crashing the app like a real unhandled exception would.

Right now the command switch handles case 30 by calling BeginUpdateCheck(true) and nothing else. That leaves _appSettings.DismissedUpdateVersion in place, so an explicit manual check can still hide a release the user once dismissed. The right-click menu item clears that field before checking. I'll do the same here, setting it to an empty string ahead of the call, so both entry points behave alike. Putting the clearing inside BeginUpdateCheck would be wrong, because that would probably also reset the dismissal on automatic checks.

Case 33 currently throws straight out of the handler. The switch is apparently reached through Post, whose catch swallows it, so the crash never propagates. I'll enqueue the throw on _dispatcherQueue as its own callback so it runs outside that catch. The null-conditional means nothing happens when there is no queue. A test should check that the manual check clears the dismissed version and that the forced crash reaches the unhandled-exception path.